Source comments across the codebase, including two identical block comments in the curve-fitting code, still carry internal issue-tracker keys such as "BUILD-250". They mean nothing to readers without tracker access and clutter the explanation. The comments should keep their meaning without the ticket references.

In the curve-fitting routines, two methods share a block comment just before the `if (retCode == 2 || retCode == 7)` branch. It explains that each parameter is tested one at a time, locked on some bounds with the others unlocked, to see whether the outcome improves, and otherwise error 3 is returned. Both copies begin with "BUILD-250". That key adds nothing a reader can act on, so I drop it and keep the rest of the sentence word for word, including the existing "one at at time" typo. This is a tracker-reference sweep, so I keep the wording otherwise untouched rather than also rewording it.

The same cleanup runs through other files. Examples include the WARE-258 trailing note, VSNC-740 in an XML doc summary, CDS-495/CDS-502, DPSB-71, and the bare numbers 3320 and 4161 in a LINQ filter. Each is a comment-only edit, so behaviour, retCode handling and rSquared assignment stay as they are. No test is needed beyond the build still compiling.